The ESM indexing service writes item indexed status by reaching directly into the business tier, opening a store and committing it itself. It should go through the presentation tier like the rest of the service, so the layering stays consistent and the service no longer depends on business-tier types.

After parsing, the method collects the messages and the attachment status from `parser.FileIndexIndexStatus`. It then opens a `BTStore` in a using block, calls `SetItemIndexedStatus` with the message array and attachments, commits, and returns the message count. That using block is the only reason the file imports `Vision.Tiers.Business`. Everything else already comes from namespaces outside the business tier.

I will route the call through `PTStore` in `Vision.Tiers.Presentation.Stores` as a single static `SetItemIndexedStatus` call. That lets me drop the business import. The caller also stops owning the store's lifetime and commit. I still need to confirm that `PTStore.SetItemIndexedStatus` exists with a matching signature. I also need to confirm that it commits, which I expect it does, since the explicit `Commit` goes away here. If it doesn't, the status writes would be lost without any error. A test should check that after a run, both the messages and the attachments are persisted as indexed, and that the returned count still equals `messages.Count`.